The email details screen does not adapt when the device rotates. The page cannot react to whether the device is in portrait or landscape, so its layout stays the same in both. The screen should follow the current orientation and stay usable when rotated.

DetailsEmailViewModel exposes the email's name, received date, links, images and the WebView string as bindable properties through SetPropertyValue. Nothing on it says which way the display is turned. DetailsEmailPage is starting to build its content in code and to listen to Xamarin.Essentials' MainDisplayInfoChanged, so it needs somewhere to put the result. I'm adding a bool Orientation backed by a private field and raising change notification the same way as the other properties. That way the view can bind to it and the handler only has to set a value. Keeping the state in the view model fits the binding approach already used here, rather than having the page flip layouts directly.

A bool holds only two states. The page should therefore write it only when a view model exists and the platform reports a known orientation, so that an Unknown reading keeps the last value. The default is false. I still need to check which state false stands for, and whether the page sets the value once at startup before the first rotation event. A test should rotate the device and confirm that the property changes and raises notification, and that an Unknown report leaves it unchanged.